FloraManager's debug logging still formats form ids through the statically imported ToHex helper. Other parts of the server are moving off the static Conversion import and onto the extension-style ToHex call on the value itself. FloraManager should follow that convention so it doesn't depend on the old static import. Its log output for depletion, dispenser delivery and regrow should stay exactly as it is.

FloraManager has three debug log lines: the depletion message, the "Dispenser ... harvestable -> peer" line in the delivery loop, and the regrow message. All three pass form ids through a bare ToHex(x) call, which probably resolves through a static import of the Conversion class. Another file in this change drops `using static Server76.Logic.Conversion.Conversion` and calls `CellId.ToHex()` instead. So the project is standardising on the extension form, and FloraManager should match. I'll rewrite each call as a member call on the value: formId.ToHex(), worldLocation.ToHex() and self.EntityId.ToHex(). The format strings and other arguments stay untouched, including position, RegrowSeconds and state.Position.

I still need to check a few things. The ToHex extension has to accept each of these types. formId is a uint, but I should confirm what worldLocation and EntityId are. The namespace that defines the extension must be imported in this file, probably Server76.Logic.Common or Server76.Common. If nothing else here uses the static Conversion import, I can drop it, but I should grep for other helpers from that class before removing it. No behaviour changes are intended. A test, or a quick look at the debug log, should pin down that the hex output for form ids is identical to what the old helper produced, for example same padding and prefix.